The activity tests set up their scene through a helper called P11Scene, which tells a reader nothing about what it does. The same helper loads tables, applies game configs, pushes activity messages and steps frames for the mini-game tests. It should carry a descriptive name so new tests are easier to write and read. Every test using it should read the new way, and no test should change what it checks.

Every activity test starts the same way. It calls P11Scene.Load with manager:file pairs, or P11Scene.Table for single tables, then one or more P11Scene.GameConfig calls. During the test it uses P11Scene.Frames to advance time and, in some tests, P11Scene.Activity to feed a built server message. The name is unclear and does not describe this role. I'm renaming the helper to MiniGameScene, which says what it is: the scene harness for mini-game and activity UIs such as the lucky wheel, maze, bless temple, boat arrows and slide bottle.

I'm doing a straight rename rather than keeping P11Scene as a forwarding alias. Two names for one harness would only spread confusion. The helper's own definition probably changes alongside, so every call site in every test file has to move at once, or the build breaks. The compiler will catch any that are missed. Arguments stay as they are: the table specs, config keys, frame counts such as 90 before the wheel pointer check, and the message lambdas. So every assertion should still hold. The existing tests are the check here, and no new test is needed.